A user's block press timed to an opponent's layup or dunk currently blocks the shot every time. That makes timed blocks a guaranteed stop. The timed press should instead raise the match's normal block rate by the key-matched adjustment, so blocked shots still depend on the match's random numbers. The drill test should reflect this.

Right now PlayerState_Block passes Number.one into AdjustBlockRate whenever m_keyMatched is set. A press made before the shot leaves the hand is therefore a near-certain block, depending on what AdjustBlockRate does with it. The drill test relies on that. It waits for drill.num_complete to equal each attempt, so every timed press must succeed. I'm changing the matched case to BASE_RATE scaled by CoreConst.MATCHED_KEY_BLOCK_RATE_ADJUST. I'm scaling the base rate rather than hard-coding a separate matched rate because that keeps the matched rate tied to BASE_RATE. Once this lands, the test's assumption fails.

The test has to accept either outcome per attempt. So I'll wait until num_complete plus num_fail reaches attempt plus one. That "+1" probably absorbs an earlier outcome counted before the loop, which still needs a look. After the loop I'll pin the exact tally of one complete and two fails. The match's seeded random numbers should make that deterministic: blocked, then scored. Pinning it catches any accidental return to a guaranteed block.